The measurement-mode handling in the I2C humidity/temperature devices uses mode names that do not match the shared enum the devices are being aligned to. Periodic mode is split into Periodic4MPS and Periodic05MPS, although the rate is passed and read back as a separate frequency setting. Setting any periodic frequency still caches Periodic4MPS. The single-shot variants use different names in each driver. Callers should see one periodic mode and two single-shot modes, SingleShot and SingleShot_ClockStreching, with the same meaning on every device. The settings and resolution queries should match the shared signatures.

Today the complex measurement-mode feature caches a mode value in `_currentMode`. `SetPeriodicMeasurementModeAsync` always stores Periodic4MPS, whatever frequency it is given. `GetCurrentModeAsync` reads bit 10 of status register two. If the bit is set it reports Periodic4MPS, and if it is cleared it reports SingleShotNotSynchronized. If the register cannot be read at all it falls back to Periodic05MPS. The two periodic names encode a rate, but the rate is really a separate `Frequency`, and the cached value never reflects it. That is the core of the problem. The mode enum mixes "how" with "how often", and the second half is wrong most of the time.

Rather than fix the bookkeeping so the cached periodic mode tracks the requested frequency, I collapse the periodic members into a single Periodic. Frequency already has its own getter and is returned from `GetMeasurementSettingsAsync`, so duplicating it in the mode only creates a second source of truth that can disagree. The single-shot modes map by meaning. The not-synchronized start becomes SingleShot, and the clock-stretching start becomes SingleShot_ClockStreching. The other driver's SingleShotWithRepeatability and SingleShotWithoutRepeatability map the same way, judging by which start call each one triggers.

The tuple return types of `GetMeasurementSettingsAsync` and `GetResoloutionsAsync` lose their element names. I take that to mean the shared declaration they implement is probably unnamed, and a mismatch in names would not compile. Because `GetPeriodicMeasurementSettingsAsync` is then read positionally, I must check that its order is frequency, then temperature resolution, then humidity resolution. If that order is wrong, Item1 to Item3 silently swap values.

Dependent code has to follow. The reading path that checked for either periodic member now checks only Periodic. The single-shot start keeps clock stretching only when the current mode is SingleShot_ClockStreching. The Repeatability names and the other device's heating-current names change in the same sweep. One edge case needs a look. The comment says the cached mode starts at the enum default, so which member comes first in the enum now decides whether an untouched device reads periodically or fires a single shot. I also need to update every other consumer of the old member names.

Tests should pin down several behaviours. After a periodic set at any frequency, `CurrentMode` is Periodic. `GetCurrentModeAsync` returns Periodic when bit 10 is set, SingleShot when it is cleared, and Periodic when the status read returns null. Starting a single shot with clock stretching caches SingleShot_ClockStreching, and starting without it caches SingleShot. `GetMeasurementSettingsAsync` returns mode, frequency, temperature resolution and humidity resolution in that order.